The socket library has naming and style inconsistencies that make it harder to read and use. A read counter has an awkward name, UTF-8 encoding is reached through a clumsy, overly qualified path, and the FTP client's detailed directory listing breaks the PascalCase convention of its sibling methods. These should be tidied up with behavior left unchanged.

In the socket reader, the byte count returned by _stream.Read is stored in a local called readed. It is tested against zero and passed to _decoder.GetChars. I want to rename it to bytesRead. When sending, msgBytes is built with System.Text.UTF8Encoding.UTF8.GetBytes. That resolves to the same UTF-8 instance that Encoding.UTF8 returns, so I can use the shorter form with no change in the bytes produced. This probably relies on a using for System.Text already being present in this file, which I still need to confirm. Neither edit changes control flow, read timeouts or how an empty read is handled.

Across the project, the FTP client's directoryListDetailed becomes DirectoryListDetailed to match DirectoryListSimple. This is a public rename, so every caller has to be updated, including the test that asserts a single detailed entry matching the 12000-byte dados.bin pattern. A stale comment that says "string Array" on a method that returns "" gets corrected. The exceptions file has unused usings, including Ionic.Zip, that can go. The existing tests should still pass, and the renamed listing method should still return the same detailed line.